Across the gross payroll view models, local variables that hold fetched or built collections are all just named "list". That tells a reader nothing about what the collection holds, and it is easy to confuse with the collection properties it fills. Each variable should be named for its contents, with no change in behaviour.

In the missing-contract loader, I take a local copy of CrewMissingContractList right after assigning it a fresh collection. The finally block then checks ReferenceEquals against the current property before adding the fetched rows. That way a newer load for another pay run, which replaces the property, keeps an older load from filling the wrong list. Whatever the outcome, the block calls RemoveIsBusy on the local copy. Calling that copy "list" hides its role, which is to capture this load's collection. I rename it missingContractList so the identity check reads clearly.

The same generic name turns up in the timesheet tracker, menu hierarchy, initial balance, missing crew and both InitiliseTrackerList methods. Those become crewList, menuItems, initialBalances, missingCrew and trackerDetails. This is a pure rename. The ReferenceEquals guard, the busy handling and the null and Any checks stay as they are. I'm not renaming properties or methods, since bindings or callers may depend on them. The existing tests should pass unchanged. If anything is added, it should pin that a superseded load does not populate the replacement list.